In the test scene the enemy spawn points spread so far to both sides that the outer soldiers are probably beyond where a player can turn the view and aim. A test that aims and fires at each soldier, like a player, should be able to clear both waves.

The scene builder puts Enemypos0 at (15, 0, 25). Point 1 stands in the crosshair of firing position 1, and points 1 to 9 alternate sides at z = 20 with x equal to ±3 times i/2. That reaches x = 12 at point 8 and x = -12 at point 9. Until now the waves were cleared with KillAll, so where the soldiers stood did not matter. I want the test to turn the view onto each head by drags and then fire. At a spacing of 3 the outer soldiers probably sit past the turning limit the controller allows. They might also be far enough off that the drag scaling lands the crosshair wide of the head.

I could widen the look limit in the gun code instead. That would change gameplay just to suit a fixture, so I will only narrow the spacing to 2. The outermost points then sit at ±8. Point 1 stays at x = 0 because i/2 is 0 there, so the comment still holds. I need to check the soldiers' collider widths so that neighbours 2 apart do not overlap, where a shot at one head could hit another. The test should pin that a level-2 wave of 5 is replaced by a new wave of 5, and that aimed shots then clear it to zero with MissionCompleted shown.